Pressing or releasing a mouse button over a storage slot does nothing. A right click should split half a slot into the package, control-right should take all, and middle should move the slot to the other storage. The demo should show a real click, not a scripted take.

Today OnContentMouseDown and OnContentMouseUp in UIStorageGrid are empty. The split, take and transfer logic lives only in OnGridMouseDown and OnGridMouseUp, and nothing reaches it from the pointer. That is why the demo fakes the result with grid.HandTake(window.player, 2, 30). I will have the content handlers forward to the grid handlers. They pass the slot under the pointer (mouseOnGridIndex), the PointerEventData button as an int, VFInput.shift and VFInput.control, and GameMain.mainPlayer. When the pointer is off the grid (index -1) they do nothing. The demo can then use the same path a player uses. It puts the pointer on slot 3 via _Update and presses and releases the right button.

The path has a few gaps. OnStorageContentChanged runs before splitGrid and multiSplit are reset, so the shown numbers may go stale. It should run after the reset, and also after the hand-put path. A split into a full package loses the overflow, because TryAddItemToPackage ignores throwTrash. What does not fit should go on the factory's ground. Tests should drive real clicks and check the displayed numbers. They should cover the package contents after a right click, control-right and a click off the grid. They should also cover middle-click transfer, and a full package where the rest lands on the ground.